An evaluation criterion that rests on a question of the request does not record which question that is. The configuration edit needs to keep both the question itself and its identifier in the questionnaire on the criterion, so the link survives being read back.

Today this model in the TenderingSupport models holds only the criterion's scoring flags as child nodes: ConsiderQuestionTotalValueOnly, AllowManualIntervention and MandatoryManualIntervention. Nothing ties the criterion to a question of the request. The evaluation configuration edit now works with questions through QuestionHelperModel, which carries a PimId, Content and LotIdentifier. So the criterion needs a place to hold the chosen question and the identifier it is found by.

I add the question as a QuestionHelperModelValueNode and keep a separate QuestionPimId string node. I keep the string because, when the configuration is read, the question is looked up by that identifier. The full helper may not be filled in at that point. Both are registered with AddChildNode in the constructor, like the existing members, so they are probably bound and serialized with the tree. An unset QuestionPimId, meaning a criterion with no question, has to stay valid. Whatever reads the configuration probably still needs a look to fill Question from QuestionPimId. A test should pin that a criterion carrying a question PimId round-trips, and that the question can be found again by it.